Currency item IDs are hard-coded as bare numbers across the UI scripts, for example 27 for gems in ConstructionItem's buy flow. This is easy to mistype and hard to search. Stock checks and deductions should refer to gems by a readable, shared name rather than a literal.

In ConstructionItem, the premium-buy path compares Stock.instance.GetMaterialCount(27) against premiumCost. ConfirmedBuy then calls Stock.instance.Take(27, ...) before adding the missing items. The 27 means gems, but nothing says so. The same literal is repeated in ShopItem, SpeedWindow, ProductionItemRecipe and others. Other currencies follow the same pattern: 3643 in the pet shop, 3329 for pearls, 2834 for the floors guest action. I'm switching these Stock calls to named Sid constants, with Sid.Gem here, so every caller points at one definition.

I'm deliberately leaving the 27 passed to OpenSimpleAndPurchaseWindows and OpenConfirmWindow unchanged for now. Other files keep theirs too. Those helpers' parameter types probably still need a look before touching them. The GetMaterialCount and Take overloads must accept whatever type Sid.Gem is, so that needs checking. A test should confirm that buying still deducts exactly _buyPrice times the missing count from the gem stock.